In the tutorial, once the floor has been lowered, a hole placed on that lowered floor is not remembered as the restart point. A later missed jump then restarts from an older point and places blocks at depths already in use. Every block should sit at its own depth.

In slug_tutorial, after placing a block the code sets slugEdge = z only when holeHeight < levelHeight. I think that condition is meant to ask whether the block lies below the floor. But after the floor is lowered, a hole on the new floor probably fails it, because it is compared with the current level rather than with zero. slugEdge therefore keeps an older value, and the next missed jump rebuilds from there, over blocks that already exist. Comparing holeHeight against 0 looks like the intended test. I still need to confirm how holeHeight and levelHeight are measured before relying on that.

The existing tutorial test already ends with blocks at y == -400. I can carry on from that point rather than build a new scene. I set lesson.height_jump_curve to Flat(-1) so jumps miss, place the runner at -400 and run once. Then I drop it to -450 to force a restart and run twice more. The check is that the blocks tagged "units" have as many distinct z positions as there are blocks. The test uses Linq's Select and Distinct, so the test file probably needs a using for System.Linq; I should check that it has one.